The lobby code crashes in two ways. If the last server contact is long ago, the seconds count overflows and throws instead of reporting "Server cannot be reached." Clicking a user, challenging or cancelling after the connection has been torn down throws on a missing socket. These cases should fail quietly or schedule a reconnect, not throw.

The staleness check converts diff/TimeSpan.TicksPerSecond with Convert.ToInt16 before comparing it with 295. That conversion throws once the quotient passes 32767 seconds, which is roughly nine hours. So a very old timestamp, probably after the app sat suspended, crashes the check instead of setting willRecon = 2. The quotient is probably already a long, so the narrowing adds nothing, and I can compare it to 295 directly. MsgClick, ChallengeUser and Cancel read c.socket.Connected without a null check. Client's cleanup sets socket to null, so after a disconnect those handlers throw a NullReferenceException. Adding a null check before Connected keeps the current early return. I prefer this to an extra flag because socket == null is already the state the cleanup leaves behind.

The same pattern needs fixing elsewhere: the Int16 conversions in the game UI timer, and Client's accept and decline delegates. A test should pin down a gap of more than 32767 seconds, which must trigger the "cannot be reached" path. It should also check that all three handlers return without sending when socket is null.